The profile's two deposit actions, recording money in and a refund or exit decision, are built into the HTTP API client and merely passed through by its caching wrapper. Any other implementation of the client interface has to repeat them. I want them to work the same over any implementation, built only on the ledger's deposit calls. The profile editor should still show the deposit as it stands afterwards.

Today `RaldalioApiClient` carries `AddClientDepositAsync` and `AdministerClientDepositAsync`. The first posts an `AddClientDepositRequest` straight to the deposit "record" endpoint through `PostForRefusalAsync`. The second picks `RecordDepositExitDecisionAsync` or `RefundDepositAsync` by `DepositAction`, throws a refusal as an `ApiException` with `isRefusal: true`, and then reads the deposit back with `GetDepositAsync`, falling back to the one passed in. `CachedRaldalioApiClient` just forwards both to the inner client, so the ledger calls and the read-back run on the inner client and never pass through the cached layer's own methods. These are composites, not transport, so they don't belong on the interface.

I'll take them off the client, the caching wrapper and probably the interface, and rebuild them as extension methods on `IRaldalioApiClient`. Recording maps the request onto `RecordDepositRequest` and calls `RecordDepositAsync`. Any refusal string is thrown the same way as before. The administer variant just returns the deposit it was given. The re-read moves into `ProfileEditor.ApplyDepositActionAsync`, which now calls `GetDepositAsync` itself after a save that didn't throw, still falling back to the handed-in deposit on a null. A refusal still comes back as the failure message. Callers of the old members need the new namespace, which I still need to check. Tests should pin down the exit-versus-refund routing, the field mapping for record and refund, that a refusal throws with `IsRefusal`, and the editor's null-read fallback.